The shared item cache only forgets an entry when the cached value itself reports the item ids it depends on. Many entries are stored under keys that already contain an id, such as a type's cache id, and some values are null or not cacheable objects at all. When that id changes, those entries are never dropped, so later requests keep getting stale results until the whole cache is cleared. An entry should also be removed when any id held in its key changes, whatever value it stores, including null.

Today `ItemCache.SetItem` drops any previous entry under the described key, stores the value, and fills `_keysByItemId` only if the value is an `ICacheable`. It does this by walking `GetGuidsItemDependsOn()`. `RemoveKey` does the reverse by asking the old value for its ids a second time. So an entry is reachable from `Remove(itemIds)` only through what its value says about itself. A null value, or any value that is not cacheable, is invisible to invalidation. The key's own parts play no role. That is why an entry keyed by a type's cache id survives a change to that type.

The cause is that the index is derived from the value alone, and derived twice. I want the set of ids an entry answers to be worked out once, when it is stored. That set should be the string parts of the key plus whatever an `ICacheable` value reports. Null or empty strings are dropped. I will keep the set in a new per-key map, `_itemIdsByKey`. `RemoveKey` then unindexes exactly what was indexed and no longer calls back into the value. That also fixes a quieter problem: a value whose dependency list changes between store and removal would leave orphaned entries in `_keysByItemId`. I could have kept the `ICacheable` branch and added a second loop over the key. That gives two sources of truth again and still re-queries the value on removal, so a single recorded array is simpler.

Taking all string parts of the key means some parts that are not ids, such as a type name or an action, also get indexed. The lookup dictionary compares ignoring case, so a `Remove` with such a string would evict those entries too. I think that is an acceptable over-eviction for a cache: it costs a recomputation and never gives a wrong answer. Non-string key parts are skipped by filtering on string. Duplicate ids in the array are harmless on store because the per-id set is a `HashSet`. On removal a second pass over the same id simply finds the key already taken out of the set, or the set already gone if that left it empty.

Other things have to follow. `Clear` must also empty `_itemIdsByKey`, or stale arrays would be unindexed against a fresh index later. `RemoveKey` should only unindex when the value existed, and it should take the ids out of the new map as it does so. The doc comments on the class, `SetItem`, `Remove` and `GetItemsById` should say that key ids count too.

`GetItemsById` returns `List<ICacheable>`. Keys indexed only through their key parts may now hold values that are null or not cacheable. Whether its body copes with that still needs a look, probably by filtering with a type check. The same goes for `Remove`'s loop, which probably calls `RemoveKey` for each indexed key and should be unaffected.

Tests should cover several cases. Store null under a key containing an id, call `Remove` with that id, and the entry is gone. Do the same with a non-cacheable value. Check that an `ICacheable`'s reported dependencies still evict. Overwriting a key with a value that has different dependencies must stop the old ids from evicting it. After `Clear`, storing and removing must work cleanly. It is also worth a case where the id differs only in letter case from the key part.